The transcription tests only exercise the HTML conversion, and the job statistics are checked by deserializing the transcript and calling the stats helper directly. The PDF that users actually download is not tested at all, and neither is how it behaves on unreadable JSON. I want the tests to check what a caller gets: the HTML page, including its stats table, and the PDF bytes with their job name and document title. Unreadable JSON should still produce the error page and a fallback job name.

Right now there are three facts for the AWS transcription. One runs ConvertToHtml on the sample transcript and checks the speaker rows, the red italic styling of a low-confidence word and the `call-4711` cell. Another deserializes the same JSON into AmazonTranscription with Newtonsoft and calls GetTranscriptionJobStats to check `00:00:05`, `Speaker separated` and `73.00 %`. That second test is tied to the model type and the helper's signature rather than to output anyone sees. The PDF path, ConvertToPdfBytes, has no coverage.

I'm merging the two into a single test. The stats assertions will run against the `html` string, since the job table is expected on the rendered page. That lets me drop the Newtonsoft and Models usings. In the same test I call ConvertToPdfBytes and deconstruct its tuple. The job name should be `call-4711`. For the bytes, I open them with PdfSharp's PdfReader in Import mode from a MemoryStream and check that Info.Title is `Transcription: call-4711`. I'm not asserting on text inside the PDF, because extracting text with PdfSharp is awkward and brittle. The title metadata proves the bytes form a readable document built from this job. The test project then needs PdfSharp.Pdf.IO and System.IO. I still need to check that the project can resolve PdfSharp, probably through its reference to the common library.

The edge case is JSON with an empty `results` object. It already yields the error-page message in the HTML. The PDF call should not throw on it, and its transcriptionJobName should come back as `notranscription`. I'll add that assertion to the existing error test so both outputs are pinned for bad input.